The test that reloads profiles puts the stubs bin directory in front of PATH so that regsvr32 resolves to the stub, but it never puts PATH back. Every test that runs later in the same process still sees the stub first, which can quietly change what those tests exercise. The test should leave PATH exactly as it found it, even when it fails.

Right now the test computes the stubs/bin path relative to the test assembly's location and prepends it to PATH. It does this before Launcher.reloadProfiles() so that a new profile registers the device COM library through the stub regsvr32. The finally block already restores the registry values it saved from the Hamkelasi key. It does nothing about the environment, though, so the modified PATH lasts for the rest of the test run. Any later test that starts processes by name will probably pick up the stubs.

I'll read the original PATH into a local right next to bin, build the new value from that local, and set PATH back from it as the first step of the finally block. That way it is restored whether reloadProfiles succeeds or throws, and before the registry cleanup runs. If PATH was unset, GetEnvironmentVariable returns null. Setting null removes the variable again, which is the correct restoration. While I'm at it, I'll import System.Collections.Generic so the saved declaration can use the short Dictionary name. A check worth having is that PATH after the test equals PATH before it.